Two buttons in the built game scene show no text. The Whack-a-Mole start button should state its cost (for example "Cost 5" on hard), and the settlement screen's "look ads" button should state the doubled reward. Without these labels, players cannot see what they will pay or earn.

In the scene builder, the Whack-a-Mole "StartButton" and the settlement "LookAds/Button" are both made with the `Button(...)` helper, and a `Text` is then added to the same GameObject. Game code probably writes the cost or reward into that `Text`, through `language.startWAM` for the start button. I expect `Button(...)` attaches its own graphic, probably an `Image`, next to the Button component. Unity permits only one Graphic per GameObject, so `AddComponent<Text>()` fails and returns null, and the label never exists.

The fix is to build these two nodes with `Node<Button>(...)`, which probably gives a bare node carrying only the Button. The `Text` then becomes that object's single graphic. I am not moving the text to a child object, because the game and the tests read the text on the button itself, at paths with no "/Text" suffix. Other callers of `Button(...)` that add no `Text` can stay as they are. Tests should check that after choosing hard, "ChooseScreen/Whack_a_Mole_Choose/StartButton" reads "Cost 5". They should also check that with 2 coins deserved, the LookAds button reads "Get 2<size=30>   X2</size>" before it is clicked.